The integration test that checks recipe items through the `api/checkReceipe` endpoint currently calls it with a plain GET that has no body. The endpoint appears to need a JSON body even on GET, so the test should send that request the same way a real client would. Only then does the test really confirm that item M2901 is reported.

Right now the test asserts that "M2901" shows up in the response of `api/checkReceipe`, and it fetches that response through the shared `Get` helper. That helper probably sends a bare GET with no content. The endpoint probably binds its parameters from a JSON body even though the verb is GET, so a bodiless call is likely rejected or bound incorrectly. Either way the assertion ends up testing the wrong thing. I plan to build an `HttpRequestMessage` for GET myself, attach an empty JSON object as `StringContent` with UTF-8 encoding and the application/json media type, send it with `client.SendAsync`, and parse the reply with `ApiFixture.Read`.

I'd rather not change `Get` to always send a body. That would affect every other GET call in the suite that goes through `Get`. A one-off request keeps the change local to this test. The assertion stays the same: M2901 must be in the returned array. The file probably needs `System.Text` for `Encoding`, so I should check its usings, and I should confirm that `ApiFixture.Read` is accessible and returns a parsed token.